The metadata class in BusinessObjects exposes nine column properties that read m_columns by integer position. The column collection is changing to support tracking of run-time columns (joined or aliased columns the table metadata does not declare), and these accessors should keep working against it. Each property must still return the same column it does today, so existing queries and audit logging keep working.

Today each column property's getter returns m_columns[n] for n from 0 to 8. This relies on an integer indexer and on the constructor adding the columns in that order, as the comment on the first property warns. The column collection is probably changing as part of the run-time column work, so that a positional indexer may not be something I can depend on. I still need to check its new type. I plan to add System.Linq and use m_columns.ElementAt(n). It only needs the collection to be enumerable in insertion order, and on a list-backed collection it still takes the indexed path. Looking each column up by name with FindByColumnName, as the new collection base does, would not depend on order. But it is a bigger change to generated-style code, and positional lookup is what the properties already promise. So I am keeping it.

One edge case: if fewer columns were added than a property expects, ElementAt throws ArgumentOutOfRangeException, much as the indexer would. The ordering assumption stays exactly as fragile as before. Other metadata classes that index their column collection the same way probably need the same treatment and still need a look. A test should check that each of the nine properties returns the column whose name matches that property.